When the ReportLocation parameter is empty, validation does not handle it. The existence check passes the empty value to Path.GetFullPath, which throws, so the install fails with an error. An empty or malformed report location should count as a missing directory. In an interactive install the user should be asked whether to change it. In a quiet install it should be let through without failing.

Right now the ReportLocation check first calls Directory.Exists on the raw value. If that is false, it calls Directory.Exists(Path.GetFullPath(val)). For an empty string the first call is false, and GetFullPath then throws. The existing comment says this, as it does for values with invalid path characters. So instead of reaching the OnAsk prompt, validation throws. The current test QuietInstallWithTheRequiredParameterEmptyFails even expects this: one error, no Ask, and nothing in the previous-install list.

I want to short-circuit before GetFullPath. If the value is null or whitespace, or contains any of Path.GetInvalidPathChars(), I treat it as missing and fall through to the same "Path does not exist" prompt. I prefer that to wrapping the call in a try/catch, because it keeps the check a single boolean expression and doesn't swallow unrelated exceptions.

The test needs rewriting to run both quiet and interactive modes. In both it sets the first collected value to "" and any later one to the temp path, then expects zero errors. In interactive mode it expects exactly one Ask, answered yes presumably, with the re-collected temp path saved as ReportLocation. In quiet mode it expects no Ask, with the empty value kept. I still need to confirm that quiet mode really skips the prompt and accepts the value, presumably through OnAsk in the quiet path.